The fast-trade panel carries leftover members: two MEF imports (a `QuotationPanel` that hides the base one, and a `QueryPlugins` field) and its own buy/sell shortcut handler that returns "handled" even when the order fails. Along with similar dead code elsewhere in the trading view models, these should go, so each panel has one clear place that handles its shortcuts.

`FastTradePanelViewModel` is a partial `ToolPlugin`. Right now it overrides `HandleShortcut` in this part to map `TradeMsg_BuyEntrustShortcutValue` and `TradeMsg_SellEntrustShortcutValue` to `Buy()`/`Sell()`. It returns true either way and sets `FocusedPanel` only when the order succeeds. Some part of the view models also has a private `HandleShortcut` that builds a `result` flag, and I am making that one the `protected override`. If that method sits in another part of this same class, the two would collide, so I am removing the copy here instead of merging them. That needs a check. The remaining handler probably reports failed orders as unhandled, which changes what callers see. A test should press both shortcuts and confirm that a successful order still moves focus to the matching panel, and pin down what is returned when the order fails.

The `QuotationPanel` property is declared `new` with contract "MultiEvnetManage". Once it is gone, any use inside the class binds to the base property, which may be imported under a different contract, so I need to confirm the base supplies the right instance. I also have to search for any remaining references to `QueryPlugins` before dropping it.